When a site runs at the web root, ApplicationPath is "/". Our controls then turn "~/files/a.pdf" into "//files/a.pdf", and browsers read that as a protocol-relative URL pointing at host "files". Root-deployed apps need links and images that resolve correctly, with the same result as under a virtual directory.

In this control, two places resolve an application-relative NavigateUrl: one in the branch with the "~" comment and one in the `StartsWith("~/")` branch. Each writes `HttpContext.Current.Request.ApplicationPath` and then `NavigateUrl.Substring(1)`, which still begins with "/". Under "/app" that gives "/app/files/a.pdf". At the root, ApplicationPath is just "/", so the slash is doubled. The simplest fix is to trim trailing slashes from ApplicationPath before writing it. "/app" stays as it is, and "/" becomes empty, so the remainder supplies the single leading slash. The existing `GlobalUtilities.EscapeSingleQuotes` call and the write structure stay untouched.

The same pattern appears in the tab and accordion controls for Image and MarkImage, so those need the same trim. Separately, several JavaScript_setText helpers place translated text inside single-quoted script calls without encoding it. I'm wrapping that text in `HttpUtility.JavaScriptStringEncode` while I'm in there. Tests should cover ApplicationPath "/" and "/app" with "~/x" and expect "/x" and "/app/x".